When I set a property by a dotted path such as "Inner.Name" on a multi-selection, every selected object should get the new value. Right now this apparently does not happen for all of them, so a bulk edit on nested properties leaves some objects silently unchanged.

RefrectionUtils.SetValue takes the selected objects and a property path. My suspicion is that the walk through the nested path is resolved once, probably against the first object, and the result is reused. That would push the value into a single intermediate Inner, or stop after one object, and leave the rest untouched. I still need to read how the path is split and where the loop over the selection sits relative to it. The fix I want is to resolve the whole path separately for each selected object and then set the final segment on that object's own nested instance. I'll keep the public name RefrectionUtils with its unusual spelling, since callers use it.

The test uses two Outer objects, and each constructs its own Inner. Their inner objects are therefore distinct instances, and checking both Name values catches any reuse of the first object's path. Both intermediates are non-null by construction, so the test does not cover a null link in the path. How that case should behave is still open. The test lives with the other utility tests and needs the collections and Valsano.Utils usings.